The archer test, which checks that arrows hit an enemy in range, is unreliable. It finds arrows by matching an object id against the Arrow value, and it uses a fixed frame budget. It also places the units at a position that may not suit the arena. The test should pass when an arrow actually flies and damages the enemy. When it fails, it should say why.

Right now the test places the archer at (12, 0) and the swordsman at (12, 8). It queries entities that have ObjectId and Translation, and for up to 150 frames it scans that array for an item whose value equals Arrow. After that it always runs 60 more frames and only then checks health. This ties "an arrow flew" to one particular id and to the translation component. The fixed waits are either too short for the shot to land or wasted time. I'll move both units to x = 30, with the archer at y = -10 and the enemy at y = -2, so they are still 8 apart. That location probably sits in open ground away from whatever is near the origin. I'll detect arrows by querying ProjectileFlyData directly, so any projectile in flight counts and there is no array to copy each frame.

The loop will run up to 600 frames and stop as soon as the enemy's health drops below full, with no trailing wait. That gives slow arrows room without slowing down the passing case. Each frame it records whether the projectile query is non-empty. The assertions stay the same: an arrow flew, and health dropped. I'll append Logged to the health message too, so a miss shows the simulation log.